The test methods in the lookup tests, like those across the rest of the test suite, carry "JobN_" prefixes such as Job17_ and Job18_. The numbers mean nothing to someone reading a test run and leave the test names looking inconsistent. Each test should be named only for the behaviour it checks, so that results and failures read clearly on their own. Test bodies and attributes should stay exactly as they are.

The lookup tests are named Job17_ShowDialogLocationsAndResults, Job18_DelimitedFileLookup, Job18_OdbcLookupReadsTheTableThroughTheDriver and Job18_ServerLookupsCheckColumnsBeforeConnecting. Behind each prefix is already a descriptive name. The number does nothing except group tests by some outside numbering that the code does not explain, so a runner's output gets noisier and the names drift from what they assert. Three tests here share Job18_, which shows the prefix is a grouping label and not a unique ID.

I'll drop the prefix and keep the descriptive part exactly as it is. Renaming everything from scratch would make it harder to tie old runs to the new names, and nothing here needs new wording. The same cleanup goes across the plugin, OCR, field, batch and project test classes, so the whole suite ends up consistent rather than just this file. The [Fact] and [Theory] attributes stay, and so do the [InlineData] rows for SqlServer and Oracle on the server lookup theory, along with every method body. Only the identifiers change.

One edge case: after stripping prefixes, two methods in the same class could end up with the same name. In this class the four stripped names are all different, and I'll check the other classes too, because xUnit would break on a duplicate. I also want to search for anything that refers to a test by its old name, such as a filter in a script or CI config, though I don't expect any. No new test is needed, since behaviour doesn't change; the existing tests should all still run and pass under their new names.